Several methods in the main menu form still use placeholder local names such as `num`, `text` and `flag`. These include the abnormal-payment prompt in two places, the print toggle, the member-upload retry loop, the cloud login launch and the keyboard search handler. The names say nothing about what the values hold, which makes the print-toggle and keyword-search logic hard to follow and easy to break. Please give these locals names that describe their purpose. Behaviour must stay exactly the same: same prompts, same INI values written, same search triggers.

Each method here keeps its locals under generic names. Both abnormal-order prompts store the result of `ReplaceOrder.ReplaceGetPutOrderCount()` in `num` and the formatted confirmation string in `text`. `SetPicPrint` uses `text` for the `IsNeedPrint` setting, which it reads, normalizes, may flip, and then writes back to the INI. It also uses `flag` to remember whether printing was on before normalization. The member-upload loop uses `flag` as its continue condition. The cloud login branch puts the result of `CommonLoginYun.LoginCloudByGoogle("1")` in `text` and passes it to the browser. The keyboard search handler calls the trimmed contents of `txtKeyWord` `text`. None of these names tells a reader what the value is, and in `SetPicPrint` two meanings of "on" sit near each other.

The fix is a rename only. For the counts and messages I'll use `pendingOrderCount` and `confirmMsg`. In `SetPicPrint` I'll use `printSetting` for the string and `wasPrintOn` for the boolean. Then it is clear that the branch deciding which confirmation to show tests the raw pre-normalization value compared to "1". That is exactly what the code does today: a stored "2" counts as not-on for the prompt but is normalized to "1" for the image. I am not changing that, only making it readable. The upload loop gets `uploadAgain`, the login result `loginUrl`, and the search text `keyword`.

I considered going further: pulling the duplicated abnormal-order prompt into a shared helper, or tidying the repeated `SysConfig.GetInstance().SysINIData` calls. Both would change structure, and the task is limited to names with no change in behaviour. Folding the two prompt sites together also risks missing some small difference between them, such as the extra comment at the first site about declining. So I'll rename each site by hand and leave the layout alone.

The main risk in a rename like this is a missed occurrence, or a new name that collides with something already in scope. In `SetPicPrint`, `printSetting` appears in the normalization, the image choice, both toggle branches, the `DataParse.GetInt` call, the `IniWriteValue` call and the final printer-setup check, so every use has to change together. In the search handler, `keyword` must replace every use: the `isNumberic` call, both `SearchItemByCateOrCache` calls with `ToUpper()`, the four length checks (odd/even, below 3 twice, above 1), and the assignment to `this.preSearchKeyword`. The field `preSearchKeyword` has a similar name but is a separate field, so I won't touch it. Each new name is local to its block, and the compiler will flag any reference I miss or any collision.

Nothing outside these methods refers to these locals, so no other file needs to change. The string literals, the 60 ms timing threshold, and the calls to `FrmThreeAbnormal` and `MoreForm.FrmSalesPrintSetup` all stay as they are.

For checking, behaviour is what matters. Toggling print from "1", "0", empty and "2" should write the same INI value and show the same image as before, and "1" with no sale printer (empty or "无") should still open the setup form. The abnormal prompt should show the count in the same message text. The search handler should still fire only for the same keyword lengths and timing gaps, and clearing the box after a search should still re-run it.